The wiring of click handlers on the bet selection buttons is verbose and hard to read. It uses explicit Delegate.Combine calls with casts to Action. The handlers should be attached in the idiomatic, readable way, with the same behaviour and the same handler order.

Right now each button in selectButtons gets two handlers. The first is an anonymous delegate that calls Select(index), and the second is onSelect. Both are attached by assigning button.Clicked to a Delegate.Combine of itself and the new handler, cast back to Action. That works, but it buries the intent. It also needs an extra Action wrapper around the anonymous method. The += operator on an Action field or event does the same combination and appends in the same order. That order matters, because the comment says onSelect must run after Select so that selectionIndex is already updated. The captured index is computed per iteration with IndexOf, so the closure behaviour is the same.

If Clicked is an event rather than a field, += still compiles, and assignment would not compile outside the declaring class, so += is the safer form either way. Combining a null onSelect is a no-op under both forms. A test should click a button and check that Select runs before onSelect, and that the selected index matches the button's position.